The DiagAlerts enum carries extra alias names such as ContactFailure, Brownout and MessageFailure that share values with real alert codes. A single alert can then show up under two names. Every alert should have exactly one name, with all code that sets alerts using it.

When a device's FormatAddress key is missing from nodeMap, the topology check sets device.Diagnostics.Alert to DiagAlerts.ContactFailure and returns NetworkConnectivity.Unknown. When the node exists but HasFailed, it sets the same alert and still returns node.Connectivity. ContactFailure is defined as equal to CantCommunicate, so the stored value is already right. The name is the problem. With several names on one value, which name prints when the alert is logged or displayed is probably not reliable. Readers also cannot tell that ContactFailure, CommunicationFailure and MessageFailure are all the same code.

I could keep the aliases and mark them obsolete. I prefer to delete them from the enum so nothing can pick them up again. That means every caller has to switch to the canonical name. Here that is CantCommunicate. In DeviceOperations and DeviceManager, brownout alerts become LowVoltageDetected and failed requests become CantCommunicate. The Disconnected case becomes PoorConnectivity. The mockup's ordered alert list must also name every remaining member, including DB_NULL, or it throws.

Tests should pin two cases. A device absent from the map gets CantCommunicate and Unknown. A failed node gets CantCommunicate and keeps its own connectivity. The build should also succeed with no alias references left.